The modifier and group back-office screens track each record's save state with bare numbers (0, 1, 2) scattered through the code. A reader has to guess what each value means. Everything should use one named set of status values, so the intent is clear and the screens cannot drift apart, with no change in behaviour.

Here, adding a modifier sets modNew.Status to 1. The name-typing handler checks selectedGroupLocal.Status == 1 and an empty Description, and in that case copies the typed name into the description fields. The comments say 1 means insert, 2 update, 3 removed and 0 in step with the database. Nothing in the code enforces that, so each screen repeats the literals. The sibling screens compare against 0 and assign 2 in the same way. I'm replacing these literals with a shared enum cast to int. Status stays an int, which probably keeps the persistence code untouched. Another option is to change the Status property's type, but that would ripple into storage and save logic.

The enum values must match the existing integers exactly, and each comparison has to keep its exact condition. The sibling files change together. One spot already uses ButtonStatus.Edited for a group. I'm leaving it as it is, though whether it equals 2 still needs a look. No test should see a difference. A test could check that a new modifier saves as an insert and that the description follows the name only while the group is unsaved and the description is empty.